Bitmap-font text meshes have no test coverage. Nothing checks that a label's characters become correctly placed quads, that setting text or colour waits until the end of the frame rather than rebuilding on every assignment, or that calling Commit applies pending changes at once. Labels are built from exactly these behaviours, and the surrounding font and layout code is being reworked, so we want a test that fixes glyph placement under an upper-left anchor, the deferred update, the maxChars cap and colour application.

As I read it, tk2dTextMesh keeps its settings in a data object. The text, color, scale and anchor setters only queue the mesh with tk2dUpdateManager. The font and maxChars setters call ForceBuild right away. DoNotUse__CommitInternal refills the existing buffers, which are sized at maxChars times four vertices, and TextMeshUtility does the layout. So one test can check both the layout and the timing: after setting text, DrawnCharacters should still read 0, and it should become 2 only after one engine frame.

I want a font small enough to check by hand: glyphs for A and B (plus "\0", probably as a fallback) that are 1x1 in size, advance 1.5, and a line height of 1. With an upper-left anchor, the first quad's corners should be (0,-1,0) and (1,0,0), and the second glyph should start at (1.5,-1,0). With maxChars set to 3, the third slot is unused and its vertex 8 should collapse to zero. The layout loop walks the font's kerning array, so I give the font an empty array rather than leaving it null. The material needs a real shader. FontInst goes through inst and RebuildCharDictionaryFromZero, and I still need to check that this keeps a dictionary assigned directly while UseCharDictionary is on.

The last part checks an explicit Commit. I set the colour to red and the text to "ABAB", then call Commit. DrawnCharacters should be capped at 3, and the first vertex colour should be (255,0,0,255). This also confirms that Commit refills the existing mesh rather than rebuilding it, since I hold on to the same mesh reference throughout.